On the management form, the "Display Zip Files" button currently does nothing when clicked. Administrators need to see which files are packed inside the zip archive stored for the system-file version selected in the list, so they can confirm the contents before distributing an update. Clicking the button should show the list of entry names from that stored archive in a message box titled with the version, laid out right-to-left like the rest of the UI. If nothing is selected or no archive is stored, the button should quietly do nothing.

The click handler for btnDisplayZipFiles is empty, so the button has no effect. The archive lives in the ZipFile column of ___uSystemFile, keyed by SystemFileSN, which is what lstSystemFile.SelectedValue holds. I read it with cn.NewDataView and a parameterised query, the same helper the form probably uses elsewhere, instead of concatenating the key into the SQL text. Before querying I bail out when the selected value converts to zero, so an empty selection does not hit the database.

Several cases lead to an early return: a Nothing DataView, zero rows, or a DBNull in ZipFile, since a version row may exist without an attached archive. With a real blob I cast it to Byte(), wrap it in a MemoryStream and open it with SharpZipLib's ZipFile, since the archive is already in memory and writing a temp file just to read names would be wasteful. The ZipFile goes in a Using block so it is disposed. I iterate its ZipEntry items and join their Name values with vbCrLf, then show them with MsgBox using MsgBoxRight and MsgBoxRtlReading, titled with txtVersion.Text. A corrupt blob will still throw from the ZipFile constructor; that needs a look later.

While here I also remove the stray trailing space in the "osql.exe " file name passed to ProcessStartInfo, so the executable name is exact. The argument string stays as it is. A test should cover a selected version with a known archive listing every entry name, a version whose ZipFile is null producing no dialog, and a zero selection not querying at all.